Fade step size values are read from saved JSON using the machine's current culture. On a system whose culture uses a comma decimal separator, a file with a dot (or the reverse) is misread. These values should load correctly whichever separator the file uses, on any culture.

Right now the branch for the startup fade step size properties, StartupFadeStepSize and StartupFadeToTargetStepSize, calls Convert.ToDecimal on the raw JSON string with no format provider. It then rounds to two places with Math.Round's default to-even rounding. That means the current thread culture decides the separator. A file saved on a machine that writes "0,25" and then opened on an en-US machine is misread, because the comma is treated as a group separator. That gives 25 rather than an error. The existing comment says parsing matches the culture-dependent ToString in Write, so the mismatch only appears when a file moves between cultures.

The approach I want is to turn any comma into a dot and then parse with CultureInfo.InvariantCulture. Both "0,25" and "0.25" then come out as 0.25 on every culture. The other option is to change Write to use invariant formatting as well, but files already on disk would still contain commas, so reading has to be lenient whatever happens to Write. Write may be worth a separate look.

The catch is that a value with a thousands separator would be misread, but step sizes are small fractions, so that should not come up. I will update the comment so it describes the new parsing. A test should run under both en-US and a comma-decimal culture such as de-DE and check that "0,125" and "0.125" both give 0.12.